The icon tag string has the form "path;index;index", and both the code that builds it and the code that parses it use unclear local names such as iIndex/iIconSize and i1/i2. Anyone reading FromString cannot tell which number selects the icon and which selects the image within it. The names should say what each number means, with no change in behaviour.

FromString matches the tag, parses group 2 into iIndex and group 3 into iIconSize, then uses them as mi[iIndex] and si[iIconSize]. The second value is not a size. It is the position of an IconImage inside the SingleIcon, and the builders in the icon window count it the same way with i2, incrementing it even for images they skip because they are under 32 pixels. The misleading name invites someone to compare it with pixel dimensions or to "fix" the builders so they line up. I'll rename the locals to iconIndex and imageIndex here and in the window's two loops. I'll also reword the comment so the tag reads "full path;icon index;image index".

This is a rename only. The parse order, the lookups, the rebuilt tag and the catch that returns null all stay as they are. I'll take the same chance to give clear names to the uppercase RESULT in the converter and to _value/_temp in the validation rule. Existing tests should pass unchanged. One worth having: a tag built by the window loop, including one taken after a skipped small image, should round-trip through FromString to the same image.